The ParamDescriptor and ShortPair fields carry generic names such as Limit, Mask, MinValue, Index, Group, Scale, Low and High. These names do not say what the device protocol means by each field, so code that encodes parameter replies is hard to read and easy to get wrong. The fields should be named after their real roles.

The descriptor struct has fields named Limit, Mask, MinValue, MaxValue, Index, Group and Scale, but the code uses them differently. Limit is the number of content bytes and Mask is the length of the name. MinValue and MaxValue are only tested against zero, to decide whether a range block and an enum block follow. Index is used as a read-only flag, Group as the parameter type, and Scale as the item size. In ShortPair, Low is the count of enum entries and High is their byte length. I am renaming the fields to ContentLength, NameLength, RangeFlag, EnumFlag, ReadOnly, Type, ItemSize, Count and Length. The types and order stay as they are, so the packed 15-byte layout and its offsets do not change.

Renaming is better than adding comments at each use, because the wrong names would keep misleading every new caller. In this window, the combo-box encoders size their payload from the descriptor, and those references move to ContentLength with updated comments. The UsbDeviceHelper parser and SettingEditor change the same way. Other uses of the old names elsewhere in the project still need to be checked. A test should confirm that the struct still marshals to 15 bytes with the same offsets. It should also check that ContentLength 2 with value 300 encodes to {0x2C, 0x01}.